KnockbackOnContact keeps a class-level lastDamage field that only holds a scratch value inside OnTriggerStay2D. Because the real per-collider timing lives in lastDamageTimes, the field misleads readers. Remove it without changing the half-second contact damage throttle.

In OnTriggerStay2D, lastDamageTimes.TryGetValue(collision, out lastDamage) reads the per-collider timestamp into the instance field lastDamage. Then, if Time.time >= lastDamage + 0.5f, OnCollision runs, the field is set to Time.time, and that value is copied into the dictionary. The field carries nothing between calls, because every call overwrites it first. When the key is missing, TryGetValue sets it to 0, so a new collider gets hit as soon as Time.time is at least 0.5. The field only makes the class look as if it tracks one shared cooldown.

I'll declare the out value as a local with out var and write Time.time straight into lastDamageTimes[collision]. Behaviour stays identical, including the default of 0 for unseen colliders. A test should pin two things. A collider staying in contact is damaged at most once per 0.5 seconds. Two different colliders throttle independently.